When an A5 or A7 purifier reports Disconnected and its firmware versions suggest an update is due, the app shows it as updating firmware. That state is meant to last at most about ten minutes. Today, if the appliance stays disconnected, the app can drop out of the updating state and then immediately go back into it with a fresh ten-minute window, so the user may see "updating firmware" indefinitely. The updating state should end for good after its window unless the appliance has reconnected in between.

Right now the state logic picks PurifierState.UpdatingFirmware whenever the view model is an IPureA5ViewModel or IPureA7ViewModel, a firmware version is known, ConnectionState is Disconnected and ShouldFirmwareUpdate returns true. The first time this happens it stamps updatingFirmwareStartedTime, and the next branch probably uses that stamp to end the state. In the state-change handling, any state that falls to the default case cancels the updating timer and unconditionally resets updatingFirmwareStartedTime to default. The stamp is therefore lost as soon as the state leaves UpdatingFirmware. If the appliance is still disconnected, the next evaluation sees a default stamp, enters UpdatingFirmware again and stamps a new time. That repeats, so the window never really closes.

I am making two changes. The first-branch condition will also require that the stamp is either default or later than DateTime.UtcNow.AddMinutes(-10), so a stale stamp no longer puts the state back into updating. The default case will clear the stamp only when ConnectionState is Connected. An expired window then stays expired while the appliance is offline. A real reconnect still gives any later update its own window. Adding the time check to the first branch alone would not help, because the reset in the default case would still wipe the stamp. Both changes are needed together.

There is one edge case to check. If the appliance reconnects while the state handler's default case does not run, the stamp is never cleared. I need to check that a reconnect always passes through that path with Connected set. Tests should cover four cases. With a stamp older than ten minutes and still disconnected, the state is not UpdatingFirmware. Within the window, the state stays UpdatingFirmware. Leaving the updating state while disconnected keeps the stamp. Leaving it while connected resets the stamp.